Barcode elements in labels do not build, because they set a Zoom option that the ZXing.Net encoding options do not have. They should build again and still honour the element's zoom setting, so that the drawn barcode keeps its intended scale.

In this file, two places build a ZXing BarcodeWriter with a plain EncodingOptions. Both set Height, GS1Format and PureBarcode, and both also set Zoom: once from this.zoom and once from barCode.Zoom. ZXing.Net's EncodingOptions has no Zoom property, so neither initializer compiles. I cannot drop the value, because the element's zoom is stored and edited, and the saved-attribute class still carries a Zoom. I keep its meaning as pixels per module and turn it into an overall Width: zoom times 143, treating the code as 143 modules wide. The QR, PDF417, Data Matrix and Aztec writers elsewhere get the same treatment with their own module counts.

The catch is that 143 is a fixed guess. Longer data needs more modules, and ZXing then scales to the requested width rather than keeping exact module sizes. Height logic stays as it is, including the use of the element's Width as Height when AngleRound % 180 is not 0. A test should draw a Code 128 element at zoom 5 and check that a reader decodes it.